The InRoads catchment importer does not compile. It has no constructor that takes the import project and its element processor, which is how the InRoads importer creates it. Its runoff, unit hydrograph, loss and SCS hydrograph settings also use enum members that do not resolve. Catchment import must build and run again as part of the InRoads import, alongside the inlet, conduit, cross-section and headwall importers. An "SCS Unit HydGrph" area should still come in as unit hydrograph runoff, and every other method as rational.

Right now the catchment importer only overrides SetData and defines SetUnitHydrographData. In SetData it switches on area.Method: "SCS Unit HydGrph" sets RunoffMethodType to RunoffMethodTypeEnum.Scs, and anything else sets it to RunoffMethodTypeEnum.Rational. SetUnitHydrographData uses UnitHydrographMethodTypeEnum.ScsUnitHydrograph, LossMethodTypeEnum.ScsCn and ScsUnitHydrographMethodTypeEnum.SimplifiedPeak. Those members do not match the enums the storm sewer domain exposes. The enums are also split across the Syrofen.StormSewer and Syrofen.Domain.StormSewer namespaces, so the short names are ambiguous or missing. On top of that, the class has no constructor, so InRoadsImporter cannot create it with a project and a processor.

I'll add a public constructor taking InRoadsImportProject and InRoadsElementProcessor that passes both to the base. Unlike the node and link importers, I pass no element type. I expect InRoadsAreaImporter sets that itself, but I still need to check its constructor signature. For the enums, I'll fully qualify each one rather than add using directives, because the same type names probably exist in both namespaces. The new values are: runoff as UnitHydrographTypeType or RationalMethodType, unit hydrograph as ScsUnitHydrographType, loss as ScsCurveNumber, and SCS method as SimplifiedPeak. The mapping logic stays the same. Unknown methods still fall to rational through the default branch, and the curve number and local-rainfall flag are written as before.

The other importers get the same fix: constructors, plus corrected conduit shape, structure, inlet location and inlet type members. I need to confirm each new member really exists, because a wrong name there compiles to the wrong value only if it happens to exist. A test should import one area with "SCS Unit HydGrph" and one with another method. It should check that RunoffMethodType is set correctly for each, and that UnitHydrographMethodType, LossMethodType, ScsCnType_CN and ScsUnitHydrographMethodType hold the expected values.